Unit names arriving from controllers and imported data use many spellings that the pressure units enum does not know, such as "mbar", "hPa", "InchH2O", "Pa", "MMH2O", "NA" and "PSI". Several units, like atmospheres, mmHg, bar and kg/cm², have no member at all. Every known spelling should map to the correct pressure unit, and the missing units should exist, so that lookups by name stop failing.

Today PressureUnits is a Byte enum. Apart from members such as MILIBAR, INWC and PASCAL that other spellings will refer to, its visible tail is CMWC, MMWC and [NONE]. Any name outside that set fails to resolve, so a "hPa" or "inchWC" coming from another source has nowhere to go. Sibling enums like LengthUnits, TypeOfIO and CapcityUnits are getting the same treatment, which suggests a shared name-based mapping. That shared path probably needs a look. I keep the existing members and their values untouched and append after [NONE]. Truly new units get implicit values that follow on. Spellings for units that already exist become aliases with the same value (mbar = MILIBAR, Pa = PASCAL, NA = NONE). Names like PSI, Kpa and BAR become aliases of the new PressurePSI, PressurepKa and PressureBar, so there is one value per unit rather than parallel duplicates.

VB identifiers are case-insensitive, so any two spellings that differ only in case have to collapse into one member. Aliases bring a second risk. When several names share a value, ToString or Enum.GetName may return any of them, so code that writes out unit names should be checked. Tests should confirm that each alias parses to its canonical value, that the original members keep their numeric values, and that every value still fits in a Byte.